The chat test T7 expects the world chat channel to hold exactly one message after sending "hello". That fails whenever the channel already holds messages, for example from earlier tests or server pushes. The test should check only that one line is added and that the duplicate is refused.

T7 closes ConfirmBuyPanel, opens chat, types "hello", sends it, and waits a second. It then asserts that ChatManager.Instance.Count(WorldChat) equals 1. After resending the same text it asserts the duplicate-content notice appears and the count is still 1. The absolute 1 only holds if the world channel was empty when the test started. The client is shared and ChatManager is a singleton, so earlier tests or pushed world lines can probably leave entries behind, and T7 then fails for reasons unrelated to chat.

I will read the count before any clicks and assert before + 1 after the first send and again after the refused resend. That checks the same behaviour: the pushed line arrives once, and the repeat within a minute adds nothing. Clearing the channel before the test would reach into ChatManager internals, so I prefer the relative count. The test still depends on no other world message arriving during the wait, which remains a possible source of flakiness.